Converting the star and planet enums to and from their file-text form currently only works through static helper calls on the conversion class, such as Enums.AsString(age). Call sites that filter or show star age, colour, luminosity, atmosphere, composition and physical type would read more clearly if they could write age.AsString() or text.AsPlanetComposition() directly. Existing static calls must keep working and give the same strings as today.

The helpers that turn StellarObjectPhysicalType, StarLuminosity, PlanetAtmosphere, PlanetComposition, StarAge and StarColor into strings are plain public static methods, and AsPlanetComposition takes a string the same way. The fix is to mark the first parameter of each with this, so they become extension methods. I prefer this to adding instance-style wrappers or a second set of helpers: it keeps one implementation, and existing calls such as Enums.AsString(x) still compile and behave the same. Extension methods need a static, non-generic, top-level class, so I still need to check how the class is declared. Because the AsString overloads take different enum types, overload resolution stays unambiguous. StarAge and StarColor just return ToString(), so value.AsString() and value.ToString() match for those. The physical-type overload keeps its two spaced forms.

One side effect is that AsPlanetComposition now shows up on every string in scope of the namespace. That is acceptable for a narrowly named method. Call sites elsewhere, such as the star select control and the generators now comparing against the Any members, can move to the fluent form when convenient. Nothing forces them to. A test should confirm that value.AsString() equals the static call for every member of each enum. It should also confirm that AsPlanetComposition(c.AsString()) gives back c for every composition, including Any.